The multi-device manager breaks when device online/offline messages arrive while a message is being forwarded to the user's other devices or stale devices are being expired. These can run on different threads. They must work at the same time without throwing, so forwarding stays reliable. The example program should stay a short, clear walkthrough.

MultiDeviceManager keeps allDevice as a plain Dictionary<string, int>. ChangeDeviceState adds and removes entries, while forwarding reads the same map and the timer sweep walks a copy and removes timed-out keys. A plain Dictionary is not safe for a write that overlaps a read or enumeration, so a state change arriving during ForwardMessage can throw or corrupt the map. Locking every access would also work. Switching to ConcurrentDictionary keeps call sites almost unchanged: Add becomes TryAdd, and Remove becomes TryRemove. In the sweep, TryRemove(item) with the key/value pair removes the entry only if its timestamp has not changed, so a device that was just refreshed is not dropped. Enumeration order is no longer insertion order.

The example's sequence of duplicate, foreign-user and bare-JID states, plus a second body-less forward, adds noise. I probably trim it to two devices coming online, one online check and one forward. The test compares forwarded recipients without regard to order. It also runs many ChangeDeviceState toggles on a background task while ForwardMessage loops, and this must not throw.